The Management admin screens (part 135) name usage categories for entity types, such as Business, Consumable, Material, Part, ProductLine and UsageRegister, that the usage-category enum does not define. Those categories should exist so the screens work, and "no category" should mean Unknown.

Today the usage-category enum in LormeNix.EntityTypes ends with Generic at 0x0009 and ELEMENT at 0x000A, each tagged with a NameTag. The admin screens in part 135 refer to categories the enum does not have, and they also read "no category" under names like None and Unspecified. Renumbering is out, because the existing values are probably stored or compared as numbers. So I append the new categories after ELEMENT, numbered 11 through 26, and leave every existing value unchanged. None and Unspecified become aliases of Unknown rather than new members, so that "no category" stays a single value.

Aliases make reverse lookups ambiguous. ToString or Enum.GetName on Unknown's value may return any of the three names, so code that formats or round-trips names needs a look. The new members carry no NameTag, so anything that resolves NameTag for every member probably needs checking too. A test should pin the existing numeric values, show that the new ones start at 11, show that None and Unspecified equal Unknown, and check that each new name parses.